Requests through this module fail whenever they carry a body. The Authorization header is attached only after the body has been written, so the token request and other posts never go out properly. Responses also lose their dates: the JSON parser turns date strings into date values, and the text later handed to XmlConvert is probably no longer in the form the service sent, so parsing can fail or depend on culture. Requests with a body should authenticate normally, and date fields should reach callers exactly as the service sent them.

Today the method creates the HttpWebRequest and sets the method. If there is a Body, it sets a form-encoded content type and writes the bytes to the request stream. Only after that does it build the Authorization value: "Basic " plus base64 of AuthHeader when one is given, otherwise "Bearer " plus accessToken, and add it to the headers. HttpWebRequest does not let headers change once the request stream has been opened, so every call with a body probably throws there. The response is then read with JObject.Parse, which by default turns ISO date strings into DateTime tokens.

The fix for the first problem is to build and add the Authorization header before anything touches the request stream. The content type assignment stays inside the body branch, still before the write, so requests without a body keep having no content type. The Basic/Bearer choice itself does not change. For parsing, I want date text left alone rather than converted back and forth. Converting the token back to a string later would use the current culture and lose offsets. I deserialize into JObject with DateParseHandling.None. The sibling module that returns JArray or JObject uses the same setting, so the modules will behave alike.

Edge cases: an empty Body still skips the stream write. An empty AuthHeader still falls back to the bearer token. Fields that look like dates now come back as string tokens, so any caller that relied on DateTime tokens probably needs a look. A test should send a request with a body and check that it reaches the server with the Authorization header set. It should also parse a response with an ISO date and confirm the token is a string equal to the original text.